The boss-key cover's return button is addressed as a sibling of the cover, not as a child of it, so the script cannot reliably exit the cover. The screen test should also cover leveling up: clicking ShengJi with enough of the resource should pop a "+" combat-power gain.

The test now clicks "GameInitailController/GuaJi_ReturnButton", which treats the return button as a direct child of the controller root. Per the host setup for this screen, the button lives inside the GuaJi cover. So the path should be "GameInitailController/GuaJi/GuaJi_ReturnButton". The host setup is also what wires the controller's GuaJi and GuaJi_ReturnButton fields to those objects, so the button click can hide the cover. After the click, the test should still confirm that GuaJi is hidden and that Screen.width is back to 1920.

I also want the level-up path covered. At the damage-list step I give prop 87 a value of 100 with GR.ChangeProp. I'm assuming this is the level-up resource; that needs checking. Then I click UIPanel_TopAssetPanel/ShengJi and wait half a second. The test should assert that UIPanel_ZhanLi/UILabel_AddZhanLi starts with "+". I only check the sign, not an exact amount, because the combat-power number depends on tuning.